In the XY view, titles drawn for polygon series and for bands do not react to the mouse the way other titles do. The interaction dispatch walks lists that hold shadow effects instead of the title draw items, so these titles never become the target of hover, press or release. Series titles are looked up through a member that does not match how the draw items record their title. Every visible title should take part in user interaction, with the topmost handling the event first.

The dispatch in this file first walks `m_listSeriesTitles` from the last entry to the first, reading each entry's `Title`. It then walks `natqr` and `natqu` the same way. If a title leaves the `Idle` interaction state, it becomes the shortcut target and dispatch stops. The reset routine allocates `natqr` and `natqu` as `List<ShadowEffect>`, so these two loops look through shadow effects, not title draw items. What `natqr` and `natqu` stand for is unclear from their names. The titles that are actually drawn are `BatchTextDrawItem` entries, and each one keeps its owning title in `m_titleRelated`. I think that mismatch is why polygon-series and band titles never get interaction.

My fix keeps each loop's shape and reverse order and points it at the right data. The second loop walks `m_listPolygonSeriesTitles`, the third walks `m_listBandTitles`, and every loop, including the series-title loop, reads `m_titleRelated`. I could keep the old list names and just retype them, but the names say nothing. Every site that touches these lists has to move together anyway: the button-down handler, the button-up handler (which read `m_tag`), the visible-title collection, the reset routine, and the field declarations. Named lists keep all of those consistent.

Entries whose `m_titleRelated` is null are still skipped. The `as TitleBase` cast is then used without a null check, as it was before, so I should check that only `TitleBase` objects are stored there. A test should put a polygon-series title and a band title in the view and check three things. Hovering and pressing each one moves it out of `Idle`. When entries overlap, the later one in a list wins. Entries with a null title are passed over. After a reset, the lists are empty but not null.